In the weapon hit resolution diagnostics, the local that holds the ray's world collider is named `column`. That name doesn't say what it holds and could mislead readers of the logging code. Rename it so it clearly refers to the world collider the ray hit, with no change to behaviour or log output.

Right now the code sets `column` to `hit.collider` when `rayHit` is true and to null otherwise. If it is non-null, it is used to append the transform path, the layer and the world distance under the " worldCollider=" label. It is also used to look up `EnemyAI` through `GetComponentInParent` with `includeInactive: true` to fill `worldEnemy`. The name `column` doesn't match anything in that flow. It is probably left over from some other context, and it makes the null checks and the enemy lookup harder to follow.

I'll rename it to `worldCollider`, which matches the log label it feeds. A field-style or more generic name would fit less well than one that mirrors the output key. This is purely a rename. The null guards, the "- layer=- worldDist=-" fallback, the enemy lookup and the Builder appends all stay exactly as they are. No test should need to change. Any existing check of the log line should still produce identical text for hit, passthrough and none cases.